Two small spots in the admin dialogs are harder to read than they need to be. The default export path is built from a variable named as if it held a log path, when it actually holds the user's Documents folder. The batch class lookup also carries a cast that adds noise. The code should read clearly without changing what it does.

InitSaveAsPath reads Environment.SpecialFolder.Personal into strLogPath, then appends the directory separator and AdminDialogResources.DefaultExportSubDirectory to get strDefaultExportPath. That folder is the user's documents directory and has nothing to do with logs, so the name misleads anyone reading the export setup. I'll rename it to strDocumentsPath. It is only used within this method, so nothing else needs to change for the rename. The existence check and creation of the export folder keep the same logic.

In GetBatchClassColl, the result of m_oAdminSession.GetBatchDefColl is explicitly cast to AbsBatchDefColl before it is stored in m_oBatchClasses. I believe the interop signature already returns that type, so the cast is redundant and I'll drop it. I still need to confirm the declared return type, because if it is actually object or a base interface, removing the cast would break the build. Behaviour should be identical either way, so a build plus a quick check that the export path still lands under Documents is enough. No new test should be needed.